Today, checking the whole model reports errors as text, but the diagram gives no sign of which nodes have a problem. After a check, each node should show the worst error found for its own model item, so the user can spot faulty items right on the diagram.

The model checker already collects definition errors, and each error names its source item and severity. The diagram view, though, never reads them, so nodes keep whatever error status they had before. I want a view method that can be called after the check. For each basic node whose type maps to a model item, it looks up that item and sets the node's ErrorStatus to the highest severity among the errors for it, or None. Then it redraws. Nodes with no matching item fall back to None rather than picking up another item's error.

The test adds an auxiliary whose equation is set to "2" and a stock left empty. It runs CheckWholeModel, then calls the new method. It pins down three things: the checker reports a "Stock 1" error, the stock node is showing its glyph with Error status, and the valid auxiliary is not marked Error.